When the ticket server call behind this page fails or comes back without a body, the app crashes instead of telling the user anything. It should instead show the usual server error toast and keep running, while a successful call behaves exactly as before.

Right now the handler awaits the RestClient Get, takes Result.Data and reads Data.Success straight away. When the call fails, Result.Data is probably null, so that read throws a null reference. Because it happens inside an async void handler, nothing catches it and the app goes down. The code already has a branch that shows a server error toast when the answer is not a success. The simplest fix is to send the null case there by checking Data != null && Data.Success. I prefer that to wrapping the handler in a try/catch. A catch would also hide unrelated failures, such as the MainPage replacement that runs on success.

The success path stays as it is: the message toast, then MainPage is replaced. A non-null Data with Success false still reaches the same error branch as before. I'll also drop the iOSSpecific using, which this file probably no longer needs. A test should stub a failed call with null Data and check that the error toast appears and no exception escapes. It should also check that a successful answer still shows its message.